Rendering a DXF point whose display mode includes a circle (for example the CircleDot shape) can make the whole canvas paint fail when the circle's computed points are unusable, such as at extreme zoom or a tiny point size. Such a point should simply be skipped or drawn harmlessly so the rest of the drawing still appears.

In both point-shape branches, the code builds `pointlist` by transforming offset points (through `_FindDrawingExtensionFromPoint` in one branch and `_PointTransform` in the other) and then calls `ctlGraphics.DrawClosedCurve(myPen, pointlist)` directly. GDI+ is strict here. If the projected points all collapse onto one pixel, or a coordinate becomes non-finite or out of range after the transform, the call can probably throw. Nothing around it catches that, so one odd point aborts the paint. I want the circle part of point rendering to tolerate degenerate input without changing what valid points look like.

Rather than wrap each call site in its own try/catch, I'll send both through a single in-file `DrawClosedCurve(Graphics, Pen, PointF[])` wrapper. That puts the validation and fallback in one place, and I still need to check whether it already exists or must be written. The CircleDot extras and the box lines in the second branch go through other calls and stay as they are. Tests should cover a circle whose points all coincide, coordinates that are NaN or huge, and a normal point, which must still render the same closed curve.